When the player finishes with no O2 left, the end-of-level score comes out as 2 stars instead of 0. Running out of oxygen should score nothing, so the star rating reflects how the player actually did and is not rewarded for failing.

The scoring block sets score to 0 when o2 is 0. Right after that comes a separate if/else chain. It checks o2 == FinalO2 for 3, then a middle band built from s, which is FinalO2 / 3, for 1, and otherwise falls through to 2. That chain always runs, so a zero O2 result ends up at 2. The comment above the block even records this overwrite. The cause is just the missing else. Making the full-O2 check an else-if off the zero check turns the whole thing into one chain, and zero stays 0.

I won't reorder the bands or move the zero test into the fallthrough. That would change more than needed. Values from 1 up to just under the lower third still score 2. That looks odd, but I'm leaving it out of scope, and the comment needs rewording to match. A test should pin o2 = 0 → 0, o2 = FinalO2 → 3, a mid value → 1, and a small nonzero value → 2.